When a text block uses this auto-fit/fallback behaviour and its text comes from a binding, the binding stops working after the behaviour writes replacement text, and later changes to the text are ignored because an old copy of the text keeps being used. Text updates should keep flowing and the fit should follow the current text.

Right now the sizing pass reads the stored SourceTextProperty and only falls back to tb.Text when nothing is stored yet. Once a source is stored, any later change to the live text is never picked up, so the fit keeps using stale text. On top of that, the write helper does tb.Text = text. That is a local value, which replaces a Text binding, so bound updates stop reaching the control after the first write. The SelfWrite flag only suppresses TargetUpdated during our own write. It does not stop the binding from being lost.

I'll write through SetCurrentValue(TextBlock.TextProperty, …) so the binding survives. In the sizing pass I'll take the live text as the new source and store it, except when a fallback is set and the live text equals GetFallbackText(tb) exactly (ordinal). That case is our own output, so the stored source is kept. If nothing is stored yet, I still take the live text.

Tests should check three things. A bound Text keeps updating after a fallback write. Changing the text after the first pass re-fits to the new text. Seeing the fallback string does not overwrite the stored source.